Our test fixture puts the output directory inside its own temp folder and sets the "OutputDir" parameter to point there. Because of that, no test ever covers the program's real default, the "out" folder inside the program directory. Export and generation tests should write to that default location instead. The folder has to be emptied before each test, so nothing left over from an earlier test can affect the result.

Right now the TestDb constructor makes Dir/work and Dir/out, sets "WorkingDir" and "OutputDir" in Params, and leaves the program to follow those overrides. Nothing in the tests checks what the program does with no OutputDir set. The comment says Arbeits- und Ausgabeverzeichnis both live in the temp dir, and that is the exact situation I want to change. I'll keep the temp dir for the working directory and cache.db. For output I'll stop setting "OutputDir" entirely and read the resolved path back through Global.GetOutputDir(). The call has to come after Global.OpenDB() and after Params.Set("WorkingDir"), because GetOutputDir probably depends on Params, and Params probably lives in the database. I could instead point "OutputDir" at BinDir/out myself, but that would still be an override and would not test the fallback logic. I'm assuming GetOutputDir creates the folder when it is missing. That needs checking, because Directory.GetFiles throws if it doesn't exist.

Since the folder is now shared across tests, I'll clear it on construction: first every file, then every subdirectory recursively. Clearing at the start instead of in Dispose means a test that crashed can't poison the next one. It also leaves the output of the last test in place for inspection. The tests are not isolated from each other this way, so they probably must not run in parallel, and I should confirm that the collections are serialized. .ci/run starts the tests from the program folder. I'll note that in the class comment so it's clear why "out" ends up there. OutDir stays a field, now filled from the resolved path, so existing tests that read db.OutDir keep working.